In the apple mode, pressing the right key while the cart is already moving stops the cart early and brings a new apple as if a move had ended. Hitting the man also throws when no SoundManager exists. Both should be fixed and pinned by tests.

Today Telega.MoveRight handles "already moving" and "iterationMove >= 10" the same way: both call EndMove and return. A second right press during a move therefore ends the move early. Since EndMove reports the end of a move to the manager, it probably also stops the cart and spawns an apple. I will split the conditions. When isMoving is set, MoveRight returns and does nothing. The iterationMove >= 10 case keeps calling EndMove, so the manager is still told a move ended and an apple still comes. That limit behaviour has to stay as it is. Separately, RagdollWithApple's death path reads SoundManager.instance.isSound without checking for null. The same problem exists in Arrow and RagdollWithBow, so I will add a null check in each of them.

For the tests, I hold D, step 10 times, and then press D again. The cart's x should be 2 to three decimals, and there should be exactly two Apple objects. A second test sets SoundManager.instance to null, hits the man's "telo" part, and expects the MenuInGame win panel to be active rather than an exception.